In GetMusicMixArtwork, the local variable that holds the chosen cover image is named "arting". That reads like a typo and makes the method harder to follow. The name should clearly say it holds the artwork. Separately, the JPEG-encoding helper's return can be tidied. Behaviour must not change.

GetMusicMixArtwork starts with the default "cover" image in a local called arting. It switches that to "wowfolder" when the mix's group is a FolderPrivateTitleGroup, and returns it at the end unless the group is a CustomPlaylist, which gets RenderCustomPlaylistArtwork instead. The name arting is unclear and looks misspelled, so I'm renaming it to artwork everywhere it is used: the declaration, the folder-case assignment and the final return. The code between those spots, the part that looks up a Wow entry for the first local file, may also read or assign the variable. I need to check it so no reference keeps the old name. Otherwise it won't compile.

In the rendering code, the encoded bytes go into a temporary and are returned right away. I'm folding that into returning data.ToArray() directly. The call still runs inside the using scopes for image and data, so the buffer is copied before disposal, just as before. Neither edit changes logic, so existing tests on which artwork is chosen per group type should still pass unchanged. A successful build is the main check.